The operation classes (Sale, Purchase, Transfer and their shared generic base) are written in an old house style: a space before every call or declaration parenthesis, padding inside the parentheses, and a space between an array type and its brackets. Nearly everything else in C# is written without these spaces, so the code reads oddly and fights the IDE's formatter. Every touched line then also picks up whitespace noise, which buries the real edits in reviews. These files should follow the standard spacing, and their behaviour must stay exactly the same.

Sale today writes calls and declarations in the padded style: `Sale ()`, `SetState ( OperationState newState )`, `Math.Min ( payment.Quantity, toSubtract )`, `Payment [] paidPayments`, `new List<Payment> ()`. The generic base class that holds `details`, `additionalDetails` and `AddPartnerLocationFilters` does the same, as do Purchase and Transfer. None of this affects what the code does. The cost is in reading and maintaining it. The style differs from ordinary C# conventions, and any auto-format on save rewrites whole lines, so behavioural edits get lost in whitespace churn.

I am doing this as one dedicated formatting pass across the whole Operations namespace rather than reformatting each method the next time someone edits it. Fixing things piecemeal would leave the style mixed for a long time, and every later functional change would carry formatting noise with it. A single pass that changes spacing only is easy to check: with whitespace differences ignored, it should come out empty. Leaving the style alone and configuring tools to keep it would mean fighting every contributor's editor indefinitely.

The rule I apply is narrow. I remove the space before the opening parenthesis of method calls, method and constructor declarations, `nameof`, and object creation. That includes generic forms such as `GetOperationWithPartnerById<Sale> (` becoming `GetOperationWithPartnerById<Sale>(`. I also remove the padding inside those parentheses and the space in array types, so `Payment []` and `new object [] { ... }` become `Payment[]` and `new object[] { ... }`. Keyword-led statements keep their space: `if (`, `foreach (` and `using (` stay as they are, and so does the padding inside object and collection initialiser braces such as `{ Values = ... }`. Lambdas, `?.` null-conditionals, `??` and `<=` comparisons are not touched beyond the call parentheses around them.

The edge cases are the long chained expressions. In Commit, the `AddUpdateOperation` call with `details.Concat(RemovedDetails)` and the config arguments still has to pass the same arguments in the same order. In `SubtractChange`, `payments.Where(...).Sum(...) - TotalPlusVAT` still has to bind the same way under `change ??`. The cash-payment loop still filters, reverses and takes `Math.Min` exactly as before. Spacing cannot change precedence in C#, but I will read these lines once more after the pass to make sure no token was dropped or merged. The XML doc comments and `[JsonIgnore]` attributes stay word for word.

The same pass has to cover the base class, Purchase, Transfer and the remaining files in the namespace. If any file is left in the old style, the inconsistency just moves around. It is also worth checking whether the repository has a formatter configuration, so that later edits keep this spacing rather than drifting back. I will not rename anything, reorder members or make any logic change in this pass. Even a small fix would undercut the claim that this is whitespace only.

A unit test cannot usefully pin down whitespace, so the real check is that the project still compiles and the existing tests for sales, purchases and transfers pass unchanged. If anything here deserves a behavioural test, it is `SubtractChange`, since it holds the most logic: a null change is computed from paid payments minus `TotalPlusVAT`, nothing happens when the amount is zero or less, and the change is taken from cash payments starting from the last one. Running that check before and after the pass confirms nothing moved. A formatter check run in verify mode would also confirm that the namespace is now consistent.